Calls that mark a field as undefined are inconsistent across the ALKIS object classes. A few sites already use the out form of CydaTo.Undef.Set, for example for hho and dpr, while most still pass fields by ref, even though resetting to the "undefined" sentinel never reads the old value. Every call site in the model classes should use the out form. That includes the Init and InitRel methods and the nullable DateTime property setters that restore the sentinel when a value is set to null. The calling convention should then say what the helper does, and the project should build against a single Undef.Set signature.

Today each model class resets its state through Init, and its relation references through InitRel, by calling CydaTo.Undef.Set(ref field) on every member that has an undefined sentinel. In AX_FortfuehrungsnachweisDeckblatt that covers ffb, tit, the date fields erd, prd, fed, fme and bba, strings such as agv, prv, bem, vwa and erv, gfi, and the relation r_bza. Nested key objects such as aks, fnn, gmn and agf are set to null instead. The nullable DateTime properties such as erstelltAm and bekanntgabeAnBeteiligteAm also call Undef.Set(ref …) in their setters when given null. That puts the sentinel back, so Undef.Is reports the value as absent again and the getter returns null.

The problem is the parameter direction. Setting a sentinel only writes to the target and ignores what was there before, so ref claims a read that never happens. The codebase already mixes the two styles: the AX_Turm Init calls Set(out hho) next to Set(ref bwf), and the AP_GPO Init calls Set(out dpr) next to Set(ref snr). I want the Undef.Set helpers to take out parameters throughout. That makes their contract clear, and it means a caller never has to initialise a variable just to reset it. Once the helpers take out, any remaining ref call site stops compiling, so every call has to switch at the same time.

I could keep ref overloads beside the out ones for compatibility. But C# does not allow overloads that differ only in ref versus out, so having both for the same type is not possible anyway. A half-converted codebase would also keep the inconsistency I am trying to remove. Switching every call site is mechanical and the compiler checks it, so I prefer that.

The change has to reach every field type that has a sentinel: DateTime fields, strings, enum-like art or function codes such as m_art, fkt and ofl, numeric values, and relation references such as r_za, r_bza and r_dzd. I still need to confirm that each of those types has an out overload in Undef. Any type that only has a ref version would fail at compile time. The build itself will point to it, but I would rather check Undef first. Passing a class field as out is legal, so using it inside property setters and the virtual Init and InitRel overrides needs no restructuring. The nested objects that are set to null keep that treatment. IsUndef and FillXml continue to accept either null or an undefined nested object as empty.

Beyond this file, the same edit goes through the other model files: the grid-facing classes with Init methods, the AP_ presentation classes, and the classes that call Undef.Set without the CydaTo prefix. Other files in the project probably also have ref call sites, and I will rely on the build to find them. Comments that describe the sentinel behaviour remain accurate, since the meaning of a reset does not change.

Tests should pin down the behaviour rather than the syntax. After Init, every sentinel member should report Undef.Is as true and IsUndef on the object should hold. After InitRel, only the relation field should be undefined again and attribute values should be left alone. Setting a nullable DateTime property to null should make its getter return null and keep the element out of the FillXml output. Setting it to a real date should round-trip unchanged.